Running the full workflow reduction on a workflow net can leave a net that is no longer a workflow net. Example: an inner place with a redo loop (a transition that both consumes and produces it). A Murata step may fuse that place with the source or sink, which then gains an extra input or output, and reduction stalls. The reduction should keep the net a workflow net at every step, so a net like this collapses to a single source → transition → sink.

Today `PNMLWorkflowReduction` walks each Murata rule's instances over a `FlowView`. It accepts the first instance whose `FusedPlaces` is Nothing or does not contain both io(0) and io(1). That blocks fusing i with o, but nothing stops fusing i with a place that has an input from outside the instance. Nothing stops the mirror case at o either. With pi → t1 → p → t2 → po and a transition r linked to p by a biflow arc, some rule can fuse p into pi or po. The result is a source with an incoming arc from r, or a sink with an outgoing arc to r. It is no longer a workflow net, and probably no later step applies.

I'll keep the i-with-o check and add two conditions. When io(0) is among the fused places, every fused place's `FlowView.Pre` must lie inside the instance. When io(1) is fused, every `FlowView.Post` must lie inside it. I'll also treat a Nothing from `FusedPlaces` as an empty set, so that path behaves as before. The summary comment should state this invariant. The test runs `PNMLWorkflowReduceAll` on the redo-loop net. It checks that three nodes remain, and that the one transition has pi as its only preset and po as its only postset.